Several local variable names in the model code say the wrong thing. The avatar save block calls the temporary picked-image file "realpath", and elsewhere names are swapped or meaningless. Rename them so they describe what they hold and future edits don't go wrong.

In the avatar save block, the path to "my.png" is named path and the path to "temporarymy.png" is named realpath. The comment explains the flow: the picked photo lands in the temporary file and is copied over my.png only at this point, and my.png is uploaded if no temporary file exists. Calling the temporary file "realpath" suggests the opposite of what it is. I am renaming it temporaryPath, the same name I am giving the matching temporary.png variable (currently path1) in the other model. I am also fixing the grayFavImage/yellowFavImage names there, which do not match their bindings and colouring, and renaming enTap to flagTap.

This is only a rename. File.Exists, ReadAllBytes and WriteAllBytes keep the same paths, so behaviour is unchanged and no new test is needed. I still need to check that the new name does not clash with another variable in the same scope and that every reference gets renamed.